When an appointment is opened in Outlook, the form region does not connect to that appointment. It does not pick up the appointment's associated conference numbers, and deletions or property edits on the appointment go unnoticed. The region should track the shown appointment from the moment it appears.

The form region has paint and closed handlers, and the class already has appointment_BeforeDelete, appointment_CustomPropertyChange and appointment_PropertyChange handlers plus getAssociatedConferenceNumbers. Nothing runs when the region is shown, though, so the appointment field is never set from this.OutlookItem. The handlers are never attached, and the conference numbers are never loaded. I am adding a FormRegionShowing handler. It casts OutlookItem to AppointmentItem, keeps it in the appointment field so the COM object stays referenced while the events are live, subscribes the three item events, and then loads the conference numbers.

The cast assumes the region is only registered for appointments. I should check the manifest or factory. I also need to make sure FormRegionShowing is wired in the designer or the region factory code. FormRegion1_FormRegionClosed should probably unhook the same three events. A test should open an appointment with linked conferences, check that they appear, and check that deleting or editing the appointment fires the handlers.